When a player plans pigs in sheds 6, 7 or 8, the plan panel shows the wrong figures. Shed 6 never updates its income, and sheds 7 and 8 update only the pig count, so cost, revenue and income still belong to whichever shed was selected before. Separately, the pig selection screen has the desi and tnd labels swapped. If the server lists one more breed than the game has local slots, setting up the breed buttons fails. Each shed should show its own figures, each breed its own label, and an extra breed should not break pig selection.

In the shed selection code of AddPlotsInPlotDisplyList, the branch for index 5 sets the count, cost and revenue texts but not income. The branches for indexes 6 and 7 set only pi_plan_no_pigs_text. Any other plan text keeps what the previous shed wrote. The fix is to make these three branches write all four texts from no_of_pig_per_shed_str, cost_per_shed_str, revenue_per_shed_str and income_per_shed_str, as the other branches probably already do. For the test, shed 1 gets 2 pigs and each of sheds 6 to 8 gets 1. I select shed 1 and then the target shed again. Stale text would then show shed 1's figures instead of the target shed's. I expect "1", "9000", "12000" and "3000" for each of those sheds. To get eight sheds, the single-shed test helper needs to grow into one that inserts sheds 2 through a given count.

The label bug is a plain swap in LanguagePigSelection: lbl_desi is filled with the "lbl_tnd" key and the other way round. The test opens that screen and checks that each label's child Text carries its own key. In tests the lookup probably returns the key itself, so the check is against "lbl_desi" and "lbl_tnd".

In CropManager.crpManager, the inner loop that matches server breeds to local slots runs j up to crop_id.Length and reads pig_name[j]. When the server has more breeds than pig_name holds, j goes past the end of the local array. The bound should be pig_name.Length, because that is the array being indexed. A second problem there is that cropButtons comes from a separate GetComponentsInChildren<Image> call. That call can also return an Image on the panel itself, so it may not line up with CropsButton_script. Taking each button's own Image keeps the two arrays index-aligned.

For the breed test, I insert a third dp1_pig_type row before starting a new game. I then assert that the button short names stay "desi" and "tnd", and that the labels are right. Both new tests end with Play.NoErrors, so an out-of-range exception raised during setup also fails the test.